The store map test can't interact with the map the way a user would. It reads pin labels straight off the map object and clicks a pin by poking the dispatcher and calling SendMarkerClick directly. Map pins should show up in the phone's screen dump and be tappable by label with a normal "tap" command, so tests exercise what's actually on screen.

Right now the test gets the map control through MapOnScreen, compares map.Pins labels against the three store names, and simulates a tap with HeadlessPlatform.Dispatcher.Run(() => map.Pins[1].SendMarkerClick()). That skips the host's tap entirely. The social sign-in tests no longer have this gap, since they tap their buttons with the host's "tap" command. In the map's case the headless host doesn't render or route taps to the pins. I'd rather fix this in the host: Show should print each pin as "pin: <label>", one per line and in pin order, and "tap \"ScanPayGo Smaralind\"" should find a pin by label and fire its marker click. I'll drop the local map variable at that point and declare it later, where the list selection still checks the region and pin count.

The test should check that all three pins appear together in order in the screen text, and that tapping a pin by label opens that store's details, with its name and "Telephone:" label. The centre-latitude check on MapOnScreen stays, because the region isn't part of the text dump.